The shared QTMInterface enums have been renamed to PascalCase: TestResult.PASS, FAIL and EXCEPTION become Passed, Failed and Exception, and the DataType members are renamed too. The application and the results viewer no longer build against the new names. Every consumer needs to use the new names so the solution compiles and behaves as before.

In this file the GlobalStatus static fields globalTestResult and setupTestStatus start as TestResult.PASS. The SetupTestMode setter also resets setupTestStatus to TestResult.PASS whenever setup mode is switched on. Once TestResult's members are renamed, those references stop compiling, so each one has to become TestResult.Passed. The initial state and the reset stay exactly the same. I won't add an alias or an Obsolete shim on the enum, because the other consumers are moving to the new names anyway, and two names for one value would invite confusion.

The same rename has to reach every other user. The scheduler-facing code sets SetupTestStatus to Failed or Passed. The tree view sets GlobalTestResult to Passed or Exception. The parameter code switches on DataType members. TestResultsLite compares DataType.String and DataType.Boolean. Any code that persists enum names as strings probably needs a look, since the names change even if the underlying values don't. A test should check that a fresh GlobalStatus reports Passed, and that enabling SetupTestMode resets setupTestStatus to Passed.